Sessions subscribed to output state changes never learn about outputs. Nothing is published when an output is added, removed or switched on or off at the panel. The output monitoring loop polls point states a second time instead of output states. Clients that show or act on outputs such as sirens, relays or porch lights see nothing, while points are read twice. The output monitor should report an added, changed or removed event for each output as the panel reports it. A failed read should surface as a failed-operation event, just as it does for the other monitored entities.

Right now the lambda that the output monitoring loop starts awaits UpdatePointStatesAsync("mps") and then UpdateOutputTextAsync. Output text is refreshed, but output states are never read, and the point tracker is polled by two loops. The fix is to give the session its own output-state update and call it there, with an "mos" transaction id. The comment above that call should then speak of output-state updates rather than point-state ones. The factory interface and its implementation also need a way to create a RetrieveOutputStatesFunctionHandler, wired with the same command factory, request queue, cancellation token factory and reply queue factory that the other handlers use.

The new method follows the shape of the other state updates. It builds a RetrieveOutputStatesFunction carrying the transaction id, awaits the handler, and returns quietly if the session's cancellation token has fired. On any action result other than Success it logs and publishes a single OperationFailedEvent, and it leaves the tracker alone, so the next good read is diffed against the last good state. On success it passes NewConfiguredOutputs and NewOutputStates to _tracker.DetermineChangedOutputStates and publishes OutputStateChangedEvent, OutputAddedEvent and OutputRemovedEvent for each entry. One edge case needs care. When no output is configured, the handler probably skips the state query and leaves NewOutputStates null. I substitute an empty list so the tracker removes every output it knew, rather than throwing.

Tests should pin down two things. First, a session subscribed to OutputStateChanges sees OutputAddedEvent for output 1 with IsOn false, and after the output is turned on it sees OutputStateChangedEvent with IsOn true. Second, the existing text test grows to cover outputs: renaming output 2 and publishing RefreshOutputTextCommand yields an EntityTextChangedEvent of type Output. The monitor's own text check may fire first, and either source should satisfy the test.